In the custom actions, the private Install method names its Uninstaller parameter "unInstaller", with an odd capital I that doesn't match the type name or the usual spelling. It should be renamed to "uninstaller" so the code reads consistently and is easier to search and maintain.

The static Install method takes an Uninstaller parameter called unInstaller. Its only use in the body is the chain that calls UninstallEppSdk and then MatchAsync, which has to finish before the main app is installed. The mid-word capital I makes the name disagree with the type it holds and with the lowercase installer parameter beside it. It also makes a search for "uninstaller" in lower case miss it. The fix is to rename the parameter and its one use to uninstaller. Nothing else needs touching, because C# binds positional arguments by position, so callers are unaffected unless one passes the argument by name. That is worth a quick check.

This is only a rename, so behaviour stays the same. The SDK removal still runs first, and any removal error still fails the install without attempting it. No new test is needed. Existing tests covering the order of SDK removal and install, and the failure path, should still pass, and the build passing confirms no named-argument caller was missed.